The token search and old-bags entry on this receipt screen misbehave when something goes wrong. If the server call fails, the error is silently ignored and processing carries on. If any of the status, stock, farmer or paddy-receipt data comes back empty, the screen crashes instead of explaining. The token also stays locked, so the operator cannot search again. In the old-bags grid, answering "No" to the farmer-bags or society-bags confirmation leaves the entered quantity in place. Operators should see a clear "server contact failed, try again" message and be able to retry, and declining a confirmation should clear the entry.

In the old-bags grid handler, when the farmer-bags or society-bags column is edited and `dtPCStatus` allows that bag type ("YES"), the code asks a yes/no question. Both branches test for `DialogResult.Yes` and have an empty body, so the answer changes nothing. If the operator says "No", the number typed into `Cells[1]` stays and is later treated as real. The confirmation only means something if a refusal undoes the entry. So I'll flip the test to `!= DialogResult.Yes` and, in that branch, reset `Cells[1]` to "0" and select it, so the operator sees where the value went and can type again. A "Yes" answer then leaves the cell as entered, which is the behaviour people already expect.

The token-search path has a try/catch whose catch block is empty. Right after it, the comment says purchasing continues only when an `FStatus` value is exactly "TRUE". Whatever the try fetches is probably that status. If the fetch throws, execution falls through with missing or stale data, and the failure is either hidden or shows up later as a confusing crash. I'll have the catch show the existing Hindi "server contact failed, please try again after a while" message, move focus back to `txtTokenSearch`, and return. Returning is the point: nothing after it should run on a failed fetch. I still need to check whether the token field is locked before this try. If it is, the early return should unlock it too; if not, a return with focus is enough.

Further down, after `dtPCStatus`, `dtStockAvbl`, `dtFarmer` and `dtReceiptofpaddy` are filled, the code goes straight to `dtPCStatus.Rows[0]["FStatus"]`, and the later checks probably index the other tables the same way. An empty result from any of them throws an index error. According to the comment I'm adding, the token has already been locked at that point. So one empty table crashes the flow and leaves the operator unable to search again.

I'll add a guard before the "Version" check. It tests whether any of the four tables has zero rows, shows the same server-failure message, sets `txtTokenSearch.ReadOnly` back to false, re-enables `btnTokenSearch`, and focuses the text box. The existing "Version" check becomes an `else if` of this guard, so the rest of the chain runs only when all four tables have data. This changes the ordering the comment describes: "Version" and "Finalize" still come before the data checks, but now only after the emptiness guard. I'd rather chain it than add a separate early return. The surrounding block is deeply nested, and the existing branches already end by falling through, so an `else if` fits that shape. I need to make sure the rest of the chain really is connected through `else` so nothing after the guard runs when data is missing.

Edge cases. The guard only tests `Rows.Count`, so a table that is null rather than empty would still throw. It's worth checking whether the fill code can leave any of these tables null. The unlock in the guard has to mirror exactly what was locked earlier; if other controls were disabled too, they need restoring. The same message appears in two places, which is fine because both mean the server data was unusable.

Tests should cover these cases. Declining either bag confirmation sets `Cells[1]` to "0" and selects it, and accepting leaves the entry alone. An exception inside the status try shows the message and stops processing. Any one of the four tables coming back empty shows the message without throwing, leaves `txtTokenSearch` editable and `btnTokenSearch` enabled, and skips the "Version", "Finalize" and later checks. With all four populated, the flow behaves as before.